The article group edit form should work through the shared edit-helper approach used in the business-services layer, rather than taking the edit controller directly. When the edit action runs, the form should get a blank group if the controller is creating a new one. Otherwise it should get the existing group, loaded by its id. This keeps group editing in line with the rest of the data access.

Right now EditItem builds an ArtikelGroepEdit, passes the static ctrl into InitializeData, and opens the form through AddFormCommand. The form therefore depends on ArtikelGroepEditController. I want it to depend on an ArtikelGroepEditHelper from the BusinessServices EditHelper namespace. The helper's InitializeEditObjectAsync takes an overview view model. Passing null gives a blank object. Passing an ArtikelGroepOverviewVM that carries only ArtikelGroepId makes the helper load that group. I decide which to pass from ctrl.IsNieuw, and take the id from ctrl.CurrentObjectCasted. The controller stays as the source of that decision, so the Execute paths that set ctrl don't change.

Both calls are awaitable, and EditItem has no caller that can await it, so I make it async void. That is acceptable in an event-driven WinForms command, but an exception from the load would escape unhandled, so that path needs a look. The shared static ctrl is read before the first await, so a later Execute that swaps it out mid-load doesn't change which group this form loads. InitializeData has to become awaitable and accept the helper, so ArtikelGroepEdit needs a matching change. Tests should check two cases: a new group opens empty, and an existing id opens with that group's data.